The tests that plug simulated FTDI chips give each one a serial-number tag such as "E2B", "E5H", "M1U" or "D4". These codes mean nothing on their own. When a test fails, or when a serial or description shows up in an assertion, a reader has to work out which test owns the device. I want every plugged chip across the test suite named after what its test checks, for example the erase test or the chip-ID test. Failures and expectations should then read plainly, and the tags must still be unique on the shared bus.

Each test plugs one or more simulated chips with a short code as its serial tag. In the EEPROM tests these are "E2-" plus the chip type for the program-and-read-back theory, "E2B" for the checksum test, "E1" for words, "E3H" and "E3R" for erase, "E4-" plus the chip type for the user area, and "E5-" plus the chip type and "E5H" for the chip ID. The codes only number the tests. They do not say what a chip is for. The same pattern runs through the discovery, device-setting and USB tests. There the tags also feed the expected strings, such as "Prod M3 B" and "M3 A".

I will replace each code with a word that names the test's purpose: IMAGE, CHECKSUM, WORDS, ERASE and NOERASE, USER, CHIPID and NOID. Where a theory runs per chip type, I keep the chip-type suffix so the tags stay distinct. Renumbering the codes more tidily would not help, because a number still says nothing. The devices share one collection bus, so two live tags must never collide. I will check the new names across every test file, not just this one. The device-setting tests currently use "D7" for the bit-mode test and "D7-" plus the device code for the refusal theory, and those two need names that can't clash.

The discovery tests match on exact serial and description, for example opening by "DUAL" must fail while "DUAL A" succeeds. Wherever a tag is built into an expected serial or description, the assertion has to change with the tag. The new tags are longer than the codes they replace. The user-area theory ties its expected sizes to where the strings sit in the EEPROM, and the strings might include the serial. I need to check that the serial does not affect those offsets, or that the longer names still fit the string area.

For testing, behaviour should stay the same: the same theories and facts should pass with only names changed. The discovery assertions on serial and description should now read in the new vocabulary, which confirms the tags flow through to the device nodes.